When a catalog entry is checked for its base patch file, whether the base is reported as present depends on whichever row happens to be read last, not on the row that actually matches. A matching row with an existing file can be followed by a non-matching row and end up reported as missing. In a third path the file existence check runs but its result is thrown away, so the flag passed on for the base record can be stale. The base-present flag should reflect the matching catalog row's file in all three places.

Today, in the first lookup keyed on RcdID and the second keyed on PID via oRead2, the reader loop keeps going after it finds the row whose CatalogID matches. The matching branch sets PathToBase and bBaseExists from File.Exists, but the else branch for every later non-matching row overwrites bBaseExists, so a match followed by any non-matching row leaves the flag false. The existing comments even document this "last row wins" behavior. In the third location, around the BaseFilePath lookup, System.IO.File.Exists(BaseFilePath) is called as a bare statement, so bBaseExists stays whatever it was before and that value goes to AddBaseInfo.

For the two loops I will break out as soon as the matching row has been handled. That keeps the matching row's result for both bBaseExists and the path, and it is cheaper than scanning the rest. The alternative the code invites, dropping the assignment in the else branch, would still read every row and could let a second matching row change PathToBase; stopping at the first match is simpler. For the third site I assign the File.Exists result to bBaseExists. BaseFilePath still stays out of the record. The comments describing last-row behavior need rewording so they no longer state the old rule.

Edge cases: no matching row at all still leaves bBaseExists as the else branch sets it. A match whose file is missing still keeps PathToBase and reports false. A test should pin down a result set where the match comes before a non-matching row, with the file present, and expect true. It should also check that the third path reports false for a missing file.